Event listeners registered as inline lambdas are never actually unregistered. The unsubscribe call builds a new lambda, which does not match the one that was subscribed. When components are disabled and enabled again, stale handlers pile up and fire more than once. Separately, the turn can end twice if a second shot-hit or hyperspace-end arrives within the check delay. I want unsubscribing to really detach the handler, and I want each turn to end only once.

The DungeonMaster subscribes to State_PreWarmTurn with an inline lambda that sets NotPredicting to false. In OnDisable it tries to remove the handler with a second, textually identical lambda. Delegates from separate lambda expressions are distinct objects, so StopListening finds nothing to remove and the original handler stays attached. The same pattern appears in ProjectileCannon, PredictionController, ScoreKeeper and LoadLevel. ScoreKeeper even calls StartListening in OnDisable for State_EndTurn. PredictionController unsubscribes from FireShot when it had subscribed to State_ShotFired. I'll replace each lambda with a named method, here ResetNotPredicting, so that subscribe and unsubscribe pass equal delegates. LoadLevel's lambdas capture a per-entry level name, so a named method won't fit. There I'll store each created delegate in a dictionary keyed by event and unsubscribe from that dictionary.

The double turn end comes from CheckForTurnEnd, which starts a fresh CheckForTurnEndIn1Sec coroutine on every State_ShotHit or State_HSpaceEnd. Two triggers close together produce two pending checks, and both can end the turn. Rather than adding a guard flag inside the coroutine, I'll keep a reference to the running coroutine and stop it before starting a new one. That way the latest trigger restarts the wait and only one check completes.

Tests should pin down three things. First, stopping with an unrelated delegate must not detach the real listener, for both EventManager and DataEventManager. Second, firing an extra State_ShotHit mid-turn must still yield exactly one EndTurn. Third, disabling the PredictionController must leave it with zero registered listeners.